The test classes that drive the game (shop, training, share, records, menu and others) each repeat the same small helpers. Each has its own PlayerData accessor, and several have their own active-scene-name accessor. They also look up child buttons with the long chain "transform.Find(...).gameObject" again and again. Some of these duplicates have drifted in name. I want these shared in one place so the tests stay short and consistent.

Right now ShopTests declares its own static Player property wrapping PlayerData.GetInstance(). TrainingTests, ShareTests, RecordsTests and MenuTests do the same, and TrainingTests and MenuTests also each define a Scene property. MenuTests has a Button(PadBase, string) helper that does what everyone else writes out by hand: pad.transform.Find(path).gameObject. The GameTest base class itself spells out SceneManager.GetActiveScene().name in WaitForTitle and StartRun. The fix is to lift Player and Scene into GameTest as protected statics and add one Find helper there. Each subclass then drops its copy.

I'm typing Find's first parameter as Component rather than PadBase, as Button did. In ShopTests it's called on Packageshop items (once) as well as pads, and in ShareTests on results.share_button, so the pad-only type is too narrow. Naming it Find fits the underlying call. The one risk is clashing with other members named Find in subclasses, which still needs a check. Like the old chain, a missing child still throws a NullReferenceException when .gameObject is read on the null Transform, so failure behaviour is unchanged. Lookups that read a Text component or iterate children, such as TimeLeft or AchievementRows, stay as they are. Nothing new needs testing, since this is a pure refactor. The existing assertions on quit, buy, back and OK buttons closing pads and moving diamonds must pass unchanged.